The event accessors for ParameterChangedHandler add and remove subscribers through a lock-free retry loop. Inside that loop the new delegate is held in a local named "value2", which says nothing about what it holds and reads as if it were a second copy of the accessor's value. The local should be named for what it is, with no change in behaviour, and should read the same way as the other event accessors in the RALNOZA.QTMInterface namespace.

Both accessors for mParameterChangedHandler loop in the same way. Each pass reads the current delegate and builds a new one with System.Delegate.Combine on add, or System.Delegate.Remove on remove. It then tries to publish the new delegate with Interlocked.CompareExchange, and repeats while the returned handler differs from the snapshot. The new delegate sits in "value2", which is easy to confuse with the accessor's own "value". Renaming it to "combined" in the add path and "remaining" in the remove path states what each one holds. I am keeping the loop exactly as it is and not switching to a lock or a field-like event, because the goal is readability only.

The same "value2" local appears in the TTDSubmitClickHandler, LoadTestPlanEventHandler and SendMenuMessageEventHandler accessors in other files, so I am renaming those in the same way to keep them uniform. The change is limited to the local's name, so behaviour stays the same. Existing tests that subscribe and unsubscribe handlers, and check that they fire or stop firing, should still pass unchanged.